Opening a record whose foreign key points at a row that no longer exists, or was never created, crashes the model's lazy navigation properties. Examples include a payment whose job, employee, supplier, currency, phone entry or GL transaction is missing. Reading the property throws an index-out-of-range error instead of telling the caller there is nothing to show. This breaks pages and serialization for otherwise valid records. The wanted behaviour is that these related-entity properties return null when the lookup finds no row, across all the generated model classes that share this pattern.

Each navigation getter in this model checks whether its backing field, such as _JobJobFK or _CurrencyCurrencyFK, is null. If it is, the getter runs a DTO query against the matching view, for example DTO.Job("select * from view_Job where EntryID = " + JobFK), and indexes .Result[0]. When the query returns an empty result, the indexer throws. A dangling or zero foreign key therefore turns a simple property read into an exception. That exception can surface anywhere the property is touched, including during data binding or JSON serialization.

The fix I want is to take the first element if there is one and null otherwise, which is what FirstOrDefault gives. I could wrap each call in a Count check or a try/catch, but FirstOrDefault keeps each getter a single expression. It also reads the same in every model, whether the getter uses an if block, ??= or the ?? (field = ...) form. Since these classes share one shape, I apply the same substitution to GLTransGLTransFK, CurrencyCurrencyFK, EmployeeEmployeeFK, CustomerPhoneTelephoneNumber, CustomerSupplierFK and JobJobFK here, and to the sibling models. FirstOrDefault is a LINQ extension, so each file needs System.Linq in scope. Several siblings need the using added; for this file I still need to check whether it is already imported.

There is one edge case to accept knowingly. Because the cache test is "field == null", a missing row leaves the field null, and every later read repeats the query instead of caching the miss. That is no worse than today, where every read threw, but it costs repeated round trips on hot paths. Callers that dereference these properties without a null check will now fail later with a null reference instead of at the index. Those call sites probably need a look, especially views that chain into a related entity's fields. If more than one row matches EntryID, the first one is taken, the same as before.

A test should build a model whose FK refers to a nonexistent EntryID and assert that the property returns null without throwing. A second test should confirm that an existing EntryID still returns the matching entity and caches it, so that a second read does not query again.